The data filter dialog misbehaves in two ways. Pressing Cancel should leave everything as it was: the caller's child table, the shortened text in the box, and no DataChanged event. Today a cancelled dialog can still touch the box and raise the event. Also, with "show selected only" on, unticking a child should untick that child's own parent row, not some other row.

The existing cancel test starts with nothing ticked and only checks that the child table is the same object with no ticked rows. That cannot tell "cancel kept the state" apart from "cancel wiped it", and it never looks at the box or the event. The code that closes the dialog probably ignores the DialogResult. It compares the form's DisplayText with txtDisplay and, when they differ, writes the new text and raises DataChanged. Its comment even says a null DisplayText from the form clears the box. I'll make that update happen only when ShowDialog returns OK. To test it, I tick city row 2 and call ResolveData so the box reads "Chennai, ...". Only after that do I attach a counter to DataChanged, so the setup doesn't count. After Cancel, the table must still hold exactly one ticked row, the box must keep its text, and the counter must stay at zero.

The second problem shows when parents are filtered down to the ticked ones. Unticking a child there should clear the tick on the parent that child belongs to. My guess is the parent is found by its position in the visible grid, and that position shifts once "show selected only" hides rows. That still needs a look. The new test ticks parent row 1, turns on chkShowSelected, clicks child row 0, and asserts that parents.Rows[1] now holds false in its Select cell.